The DXF layer no longer compiles against the current string-list class it uses for its lookup tables: block visibility, layer flags, layer colours, line-type patterns, layer line types, block positions and line weights. It still calls the list the old way: reference-style index lookups, indexed object getters and setters, and a duplicates setting from the RTL namespace. I want the DXF code brought in line with the list's present API so the layer builds again. Lookups, visibility answers, layer filtering and the ignore-duplicates behaviour of the sorted lists must stay exactly as they are.

Every lookup table in this class is a `DRAROVEL_StringList`. The code uses it in three ways. It calls `Find(name, ref index)` to locate an entry. It reads and writes the stored integer through `get_Objects(index)` and `set_Objects(index, value)`. When it builds the lists in the constructor path, it sets `Sorted = true` and `Duplicates = LorlaRel.RTL.TDuplicates.dupIgnore`. The list's API now offers `Find` with an `out` index, `GetObject` and `SetObject` accessors, and its own `DRAROVEL_Duplicates` enum. The calls here therefore no longer line up with it, and the fix is a mechanical move to those members. I could wrap the old names in a small adapter, but that keeps two spellings of the same operation alive. The other DXF reader code uses the same patterns: `lineTypePatterns`, `layerColors` and `layerLineTypes` lookups, and a fully qualified tokenizer. It has to move in the same way, or the layer still won't build.

The behaviour around each call must not drift. `GetBlockVisible` resets `blockVisibilityFound` first, treats a null stored object as hidden, and treats only the value 1 as visible. The null check has to stay ahead of the `(int)` cast, because unboxing a null would throw. `SetBlockVisible` stores 1 or 0 so that it matches that comparison. In the layer-pass check, a flag of 0 blocks a name and any other value lets it through. The five lists in the setup block keep `Sorted = true`, and they keep the ignore-duplicates mode. The comment there says which entry wins when a name comes in more than once, so `DRAROVEL_Duplicates.dupIgnore` has to mean the same thing that the RTL value did. I should confirm that in the list class rather than assume it.

One edge case comes from switching `ref` to `out`. `Find` then has to assign `index` on every path, including a miss. The existing `int index = 0` initialisers become redundant but do no harm. No code here reads `index` after a failed `Find`, so a miss still falls through to the else branches as before.

Tests should pin the contract down, not the spelling. An unknown block name should give not-visible, with the found flag false. After `SetBlockVisible(name, true)`, reading the name back should give visible, with the flag true. Setting it false should flip the result back. A block whose stored object is null should read as hidden. A layer flag of 0 should block and a non-zero flag should pass. Adding the same name twice to one of the sorted lists should keep the entry the comment describes and keep the count at one.